The Conductance conversion classes, along with Force, Velocity and the rest of the big-decimal unit conversion library, do all their arithmetic and formatting through a library-local BigDecimalMath helper. We want every conversion to use the BigDecimal type from EvreVo.TypeLibrary for Divide, Multiply and Format instead, so the unit conversions rest on one decimal implementation rather than a parallel one. Every public ToXxx(value, format) method must keep its signature and its results, including the rounding that builds up along chained conversions, so existing callers notice no difference.

Today each conversion in the Statmhos class is a one-line call into BigDecimalMath. ToMicromhos divides the input by a factor from PoundsPerMinute. ToMillimhos, ToMhos, ToSiemenses, ToKilosiemenses and ToMegasiemenses then layer on one another, each dividing or multiplying the previous step's string by a factor from KilolitersPerDay or KilogramsPerMeterHour. ToStatmhos only formats the input. Every step passes the caller's format, so rounding happens at each step and carries forward, as the comment on ToMicrosiemenses notes.

What needs to change is the arithmetic provider, not the math. The decimal operations should come from the BigDecimal type in EvreVo.TypeLibrary, so I add that using directive and call BigDecimal.Divide, BigDecimal.Multiply and BigDecimal.Format where the code now calls the BigDecimalMath versions. I keep the argument order: left operand, right operand, format for the arithmetic, and value, format for Format. Each method's input, factor and precision stay as they are, so the change is a swap of provider and nothing more.

I considered keeping BigDecimalMath as a thin forwarder to the new type and leaving the call sites alone. That would shrink the edit, but it would keep two names for the same operations, and readers would still have to wonder which one is canonical. Updating every call site directly is more mechanical, but it leaves one obvious dependency. The Force classes have one case that is not a plain rename: ToJoulesPerMeter calls BigDecimalMath.Round, and I map it to BigDecimal.Format, because that method only re-renders the newtons value at the caller's format. Before I rely on that mapping, I need to confirm that BigDecimal.Format rounds the same way the old Round did.

There are a few things to be careful about. C# resolves a simple name inside the namespace before it looks at using directives. If any type named BigDecimal exists under EvreVo.UnitConversion.BigDecimalLibrary, it would quietly win over the TypeLibrary one, so I need to check that no such type exists. The Siemenses class already has a comment about a parameter name shadowing its own class name. That is a reminder that name resolution in these files deserves a look, although a parameter cannot hide a type used as a member-access target here. I also want the new Divide to handle precision and rounding the way the old helper did, because a small difference in intermediate rounding would compound through chains like ToMicrosiemenses, which sits on ToMillisiemenses, then ToSiemenses, then ToMhos, then ToMillimhos, then ToMicromhos.

The same swap has to happen in every file of the library that uses the old helper: the Siemenses sibling in Conductance, Force, Velocity, and probably the FlowMass, FlowVolume and other folders. Otherwise the project ends up with mixed providers. Once nothing references BigDecimalMath, whether to delete it can be a separate decision. The project file probably also needs a reference to the type library if it does not already have one.

Tests should pin the outputs as they are now. For a handful of inputs, including zero, negative values, very small and very large magnitudes, and several format strings, every ToXxx method in Statmhos and the other converted classes should return exactly the same string after the switch. Chained methods like ToMegasiemenses and ToMicrosiemenses deserve particular attention because they exercise accumulated rounding. ToStatmhos and ToJoulesPerMeter check that formatting alone is unchanged.